The unit code does not compile against the current voice and parameter types. When a combination skill is reserved, it picks its voice category through names that CGameVoice.Category no longer provides. It also assigns a unit's m_Param straight into a CAllyParam local in the rotation-skill loop. The file should build again, and combination skills should keep choosing the special voice only when the combination effect has a special effect ID.

In both combination-skill branches, the code reads the level group for skill_id and looks up DSkillCombinationEffect by its m_sCsCondID. It then chooses CombinationSkill when m_sSpecialEffectID is empty and CombinationSpecialSkill otherwise. The CGameVoice.Category members this project now uses appear to be general_combination_skill and fix_combination_skill. I'll map the plain case to general_combination_skill and the special-effect case to fix_combination_skill. The empty-or-null test and the ternary stay as they are, and only the member names change in both places so the two branches stay identical. The other files are moving CGameVoice and CParameter usages to static imports and fuller type names, so this fits that broader cleanup.

Further down, the rotation loop does CAllyParam param = unit.m_Param. m_Param is probably typed as a base parameter class here, so the implicit assignment won't compile. I'll use an as cast rather than a hard cast so a non-ally param becomes null instead of throwing. The local isn't read afterwards anyway, and ReserveRotationSkill is called unconditionally. A test should confirm that a combination whose effect has a special effect ID reserves fix_combination_skill and one without reserves general_combination_skill, in both branches.